In the add-TORVALIX screen, several paths make the view model throw or misbehave. If the hazard answer types have not loaded when the hazard list is rebuilt, the rebuild throws. The hazard count throws when a work activity row has no active hazards list, which can happen for an empty mapped row. A hazard added to the screen gets its current risk factor description copied into its initial one. Saving can append the same new additional hazard to the list more than once. These should all degrade quietly and keep the data correct.

Four separate faults sit in this view model. When hazards are rebuilt from torvalixRisk.WorkActivity.Hazards, and when an additional job hazard's view model is built, the code filters AnswerTypes by the hazard's selected answer type. If AnswerTypes is null, that Where call throws. The comment there even says a null list throws. The second fault is in UpdateHazardCount. It already guards against a null WorkActivityList but still reads risk.ActiveHazards.Count for every row, and its summary admits SetWorkActivity can produce a mapped row with ActiveHazards null.

For the answer types, I will treat a null AnswerTypes as an empty list at both call sites. A hazard then gets an empty AnswerTypes list, and UpdateIsAnswerTypeValid still runs, which probably flags the hazard as lacking a valid answer type. That is better than crashing the whole rebuild. I don't want to skip the assignment when the list is null, because later code reads hazard.AnswerTypes and a null there moves the crash somewhere else. GetHazardAnswerType already receives AnswerTypes, possibly null, and I still need to check it handles null too. In UpdateHazardCount a null ActiveHazards counts as zero, and both summary comments get rewritten to describe the new behaviour.

The third fault is a plain copy error. When the hazardAdded object is mapped, InitialRiskFactorDescription is set from RiskFactorDescription. The neighbouring pairs, SeverityId/InitialSeverityId and RiskCount/InitialRiskCount, each take their own initial value, so this one should read InitialRiskFactorDescription. As it stands, the initial description is silently lost whenever the two differ.

The fourth fault is in the save path. It walks each activity's ActiveHazards and appends every hazard whose JahId is null to SharedData.Entity.AdditionalHazardList. A new hazard has no JahId until it is persisted. If this loop runs twice before that, say on a second save attempt, the same entity gets appended again. I will add a Contains check on hazard.Entity, which relies on reference equality unless the entity type overrides Equals, and I should check that. I considered clearing and rebuilding the list, but saved hazards live there too and are soft-deleted later in the same method, so appending only what is missing changes the least. The list is probably small, so a linear Contains costs little.

One thing I'm leaving alone: the comment in the rebuild says per-hazard callbacks are attached on every rebuild and never removed. That is a separate problem. Tests should check that a rebuild with AnswerTypes null leaves each hazard with an empty answer-type list, and that UpdateHazardCount returns the sum over the other rows when one row's ActiveHazards is null. An added hazard should keep distinct current and initial risk factor descriptions. Running the save twice should leave one copy of each new hazard in AdditionalHazardList, with saved hazards unaffected.